The campaign screen code carries leftover naming that hides intent. The per-occupation loop copies its loop variable into a redundant `ocName1` before filtering. The scene-selection code stores the level's configured scene name in a variable called `dictKey`, although no dictionary is involved. I want these spots renamed and simplified so a reader can follow the code, with no change at all in which monsters are shown or which scene loads.

In the occupation grouping, the loop takes the distinct `OccupationName` values, copies each `ocName` into `ocName1`, and filters `levelMonsterDatas` by that copy. The result is sorted with `this` as comparer, and `Last()` is taken as the strongest monster. The copy is an old habit from when C# `foreach` closures captured a shared variable. Since C# 5 each iteration gets its own variable, and the lambda is evaluated at once by `ToList()` anyway, so capturing `ocName` directly behaves the same. Further down, `dictKey` holds the level config's `SceneName`. It falls back to "GamePlay" when empty and is used only when `CampaignPanel.SceneName` is "Use Level Scene". I'm renaming it `levelSceneName` so the name says where the value comes from, and I'm leaving the fallback and override logic exactly as it is.

This is a rename only, so the risk lies in missing a use or changing a condition by accident. The related daily campaign screen gets matching cleanup at the same time, with `disDictKey`/`qryDictKey` becoming `occupations`/`monstersFromSameOccupation`, so the two screens read alike. A test should pin down that each occupation still yields its strongest monster. It should also check that the scene name still resolves three ways: the level's scene, "GamePlay" when that is empty, and the panel's override otherwise.